A local variable named `buffer` in the up-vector angle computation hides what it actually holds, and the same vague name appears in the drag/tolerance check elsewhere. Rename it so the quadrant logic reads clearly. Behaviour must stay exactly the same.

When both `upVector.X` and `upVector.Y` are nonzero, the method takes `Math.Atan2` of their absolute values. That gives an angle in the first quadrant. The code then maps it into the correct quadrant by sign: PI plus it when both components are negative, PI minus it when only X is negative, 2·PI minus it when only Y is negative, and the value itself otherwise. The name `buffer` says nothing about this, so a reader has to work the trigonometry out again. I'll call it `referenceAngle`, the usual term for the acute angle to the X axis. The branches, the zero-component cases and the return values stay untouched.

The drag code has the same problem: its `buffer` is the result of `ConvertWorldToView` for `_position`. I'll rename that one `positionInView` so the distance check against `_tolerateDistance` reads naturally. This is purely a rename, so existing tests should keep passing. A test with one vector per quadrant would be a cheap guard against a slip in the rename.